IsValidAggregation gives the wrong answer for second, minute and hour aggregations. It reports values that split the day evenly, such as 15 minutes, as invalid, and uneven ones, such as 7 minutes, as valid. It should return true only when the value divides the day evenly, so that aggregated bars line up with day boundaries.

Right now IsValidAggregation checks the remainder of the per-day count for seconds (24*60*60), minutes (24*60) or hours (24) against aggregationValue, and returns true when that remainder is greater than zero. That makes 7 minutes valid and 15 minutes invalid, which is backwards from what a validity check should mean. The doc comment even describes the inverted behaviour as if it were intended. The fix is to require the remainder to equal zero in each of the three cases and to rewrite the summary to match. Negating the result at the call sites would also work, but it would leave the method's name lying.

Other units still fall through to the default case and return true. A zero value still throws DivideByZeroException. Callers that may have worked around the inverted result probably need a look. Tests should pin 15 and 7 minutes, 24 and 5 hours, 3600 seconds, and a default-unit case returning true.